Clean up the soldering data-access code. Queries carry pointless identity projections, and one lookup stores a single station in a variable named as a plural. The code should read clearly without changing what callers get back, so later maintenance is less confusing.

The method that returns all stations runs Include("SolderingWorkStatusDetail"), then Select(soldering => soldering), then ToList(). That Select maps each element to itself, so it adds nothing to the query or the result. I drop it and call ToList() straight after Include. The list still includes the work-status detail, and it is still wrapped in an ObservableCollection<SolderingTs>. In the lookup by slave address, the result of FirstOrDefault is one entity or null, yet it sits in a variable named solderings. I rename that variable to soldering. I also shorten the lambda parameter to s so it does not clash with the new name.

I keep Where followed by FirstOrDefault rather than folding the predicate into FirstOrDefault. That keeps this a pure readability change: null when nothing matches, and the first match when addresses repeat. The same kind of cleanup is going through the user-login code and the XML helpers. A test should check that both methods return the same data as before, including null for an unknown address.